The first ghost segment drawn from each pool slot after a hit does not appear in its palette colour. It should show opaque in the correct colour on every use, first use included, so that hit feedback looks the same every time.

Right now GhostPrefab builds the GhostSegment prefab inactive, with a blank sprite and a ColourScript set through Colour(ghost, 0). The comment I'm adding gives the cause. Each pooled copy is instantiated inactive, so its ColourScript has not started when the copy is first taken out and coloured. That first use probably misses its palette colour, or the colour gets overwritten. The balls don't have this problem because they start active.

I'll build the prefab active, the same way the balls are, and make its sprite fully transparent (alpha 0) so that unused copies can't be seen. The other option the code suggests is to force the initialisation by hand at first use, but matching the balls is simpler. I still need to check that GhostSegmentScript's fade and the pool's handling set alpha correctly whenever a ghost is reused. The test should pick out the single active ghost with alpha above 0 after the first hit and check that its colour equals colour0 or colour1 from the palette, matching its ColourScript. The debug command output should also report any visible ghosts.